The line appearance settings are spelled differently across the codebase. The body adorner uses LineStyleContinuous and ScreenCoordinates, while dimension graphics use Solid and Model, partly through a separate Dimensions.Common namespace. We want one consistent naming for line style and weight space so every caller describes lines the same way.

Right now the adorner builds a Common.LineAppearance with a yellow colour, LineStyle.LineStyleContinuous, WeightSpace.ScreenCoordinates and a weight of 2.0f, then wraps it in a LineAppearanceAttribute. The dimension graphics build the same kind of object with Solid and Model. The enum is being tidied so the style says whether the weight is applied at all (Weighted or Unweighted), and the space is either ModelSpace or ViewSpace. Because the enum members are renamed rather than aliased, every caller has to move at once, including the dimension files that drop their Dimensions.Common using.

For the adorner, the intent is a highlight 2 units thick in screen terms, as the comment says. So I pick Weighted, which makes the weight count, and ViewSpace, which probably matches what ScreenCoordinates meant. I'm not keeping the old names as aliases, because two spellings for one meaning is the confusion I'm removing. I still need to check that Weighted really honours Weight in the renderer. I also need to look at the dimension path, which sets a Weight even though its style is Unweighted. A test should check that the adorner's attribute carries Weighted, ViewSpace, weight 2.0 and yellow.